When closing purchase orders from the check-status report fails to save, the user sees the "save success" message in a warning snackbar, and a save that throws an exception is not reported as a failure at all. A failed save should show the save-error message instead.

Right now the code marks the selected rows with IsClosed = true and sets hasSaved from DbContext.SaveChanges() != -1. Zero rows written still counts as saved, which is intended. When hasSaved is false, it sends Resources.Default_Messages_SaveSuccess_Snackbar with a Warning type, so the failure path shows the wrong text. Also, if SaveChanges throws, nothing in this block catches the exception. hasSaved never gets set to false, and the clean path that resets IsLoading and returns is skipped.

I'll wrap the SaveChanges call in a try/catch so that any exception sets hasSaved to false, and keep the existing != -1 check. I'll also switch the message to Default_Messages_SaveError_Snackbar, which I still need to confirm exists in Resources. Catching broadly keeps failure handling in one place, and the existing early return already resets IsLoading. Tests should check three cases: a throwing SaveChanges sends the error message and clears IsLoading; zero rows written is treated as a success; a normal save goes on past the check.